When a run raises a runtime warning for a placed object, a modeller can only dismiss it each time it appears, so the same warning from the same instance keeps coming back on every run. Each placed object should be able to remember which warnings (by identifier and location trail) it has been told to stop reporting. Runs can then skip those, while other instances still report them.

The placed-object class IExportContext2 holds location, yaw and size, but nothing about warnings. A run therefore cannot learn that a user asked to stop seeing a given RuntimeWarning for a given instance. The experiment side gains its own set of suppressed RuntimeWarning values, which covers the model-wide case. For a single instance I need the same kind of state on the object itself. I add a private HashSet<RuntimeWarning> and two members: one that asks whether a warning is suppressed, and one that suppresses it. Both treat null as "not suppressed" and "nothing to add".

I store a clone and not the caller's instance, so later changes to the warning object cannot change set membership or corrupt the hash. This relies on RuntimeWarning equality and hashing working on identifier plus location trail, which still needs a check. If it falls back to reference equality, the clone would never match and the lookup would always fail. I also make the class partial, since related per-instance members are probably split across files. The set lives only in memory. Whether suppressions should be saved with the object element is a separate question, and I leave it open. A test should pin down three things. A suppressed warning matches a fresh, equal warning. A warning changed after being suppressed does not change the stored entry. Null passed to either member is ignored.